Recycling the same object twice through ScriptPool currently puts it back into the idle cache twice, because its in-use entry stays after it goes idle. Two later requests can then get the very same instance, and their state collides. A second recycle of an object that is already idle should do nothing. Clear and ClearAll also change the shared pool dictionaries without the pool's lock, so they can run at the same moment as getting or recycling an object on another thread. Clearing must be serialized with those operations so the pool never ends up in a broken state.

The recycle path accepts an object when its type has an entry in PoolData.Instance.m_dPoolUseCacheDic and that entry holds the object's hash code. The comment above the check says the in-use entry is not removed here, so it remains after the object goes idle. So a second recycle call passes the same test and runs the accept branch again. The object then probably lands in the idle collection a second time, and GetIdleObject can hand it to two callers at once.

One fix the code itself suggests is to remove the in-use entry on recycle. I'd rather not do that. The comment describes the entry staying as deliberate, and other code may rely on it, which I still need to check. The object already carries an IsIdle flag, so I will add the condition !t.IsIdle ahead of the dictionary lookups. The in-use dictionary stays as it is, and a repeat recycle becomes a no-op. Objects that GetIdleObject never handed out are still ignored as before. I need to confirm that the accept branch sets IsIdle to true and that GetIdleObject sets it back to false when it hands the object out. Otherwise a reused object would be refused on its next legitimate recycle.

Clear and ClearAll read and clear m_dPoolIdleCacheDic and m_dPoolUseCacheDic with no synchronization. The usingCacheLocker on PoolData probably guards the get and recycle paths. I will wrap both clear methods in that same lock, so a clear cannot interleave with a lookup and then index into a dictionary that has just been emptied. Inside the lock the logic stays the same: per-type clearing in Clear, and clearing every inner collection then the outer dictionary in ClearAll. It's worth checking that nothing called while holding the lock tries to take it again in a way that could block.

A test should get an object, recycle it twice, then get two objects and assert they are different instances. It should also check that an object recycled once, fetched again, and recycled again is accepted both times. For the clear methods, a test should call Clear and ClearAll and confirm that later gets still work, with the pool starting over empty.